The finite-element tests do not check how load combinations are built. Nothing verifies that ULS, SLS and accidental combinations follow EN 1990, that ψ0 for snow depends on altitude, or that the permanent load is factored as favourable (γG = 1.0) when the variable actions lift the beam. The haunch and section-multiplier member features are also untested. A regression in any of these would quietly change design ratios. I want tests that fix the combination names and factors for a small beam under wind uplift and snow, and the section depth and stiffness those modifiers give.

The existing tests in this class check reactions and internal forces for simple beams under a single load case. The structure probably already enumerates combinations from the force kinds on its members, the building use and the altitude. Nothing asserts which combinations come out, what they are called, or which factors go into them. Those names are what downstream verification and the console output pick the governing case from. I want one beam that exercises every branch of the combination logic at once.

A pinned–pinned 5 m beam with own weight, 1000 N/m of snow, 3000 N/m of accidental snow, and 2000 N/m of local wind uplift does that. Uplift makes the combinations that include wind favourable to G, so γG should drop to 1.0 there, while the permanent-only and snow-only cases keep 1.35. At 200 m, ψ0 for snow is 0.5 and for wind 0.6. That gives the ULS set "ULS 1.35G", "ULS 1.35G+1.5S1", "ULS G+1.5S1+0.9W1", "ULS G+1.5W1", "ULS G+1.5W1+0.75S1". The characteristic SLS set mirrors it with unit leading factors and ψ0 on the companions. The accidental snow gives a single "ACC G+Ad1". Running the same beam at 1200 m should turn the snow companion into 1.05S1, because ψ0 becomes 0.7 above 1000 m. I assert only that one name there, since the altitude switch is the point.

Names alone could hide wrong factors, so I also check midspan My against qL²/8 with the factored line load. I do this for the snow-led ULS, the wind-led ULS with the snow companion, and the accidental case. Own weight is ρ·A·g with g = 9.81 from OwnWeight, so I build w the same way from S235 and Ipe. The sign convention (sagging is negative My) follows the InternalForces documentation. For the second check, uplift exceeds gravity, so the expected moment changes sign. That catches a wrongly factored G.

For the haunch I mesh a 4 m bar at 0.5 m, so there are nodes at epsilon 0, 0.125 and 0.25. I read H from each node's SteelSection. A haunch over the first quarter that doubles the depth at end 0 should give 0.6, 0.45 and 0.3 (linear), and back to 0.3 beyond it and at the far end. That pins the interpolation and the extent. For the multiplier, a factor of 2 over the whole span should double EI. I check the SLS midspan GlobalUz against 5qL⁴/(384·E·2·I_y) through the existing Solve helper. That is the most direct observable for "the section counts twice".

Alongside this, the load classes are being split into their own files: LinearForce, LocalLinearForce, GlobalLinearForce, OwnWeight and MemberDisplacement. Their namespace stays Dalrino.Core, so these tests should compile unchanged. The shared gantry test cases now use CHS braces, which does not touch this class. Edge cases worth keeping in mind are a combination whose net effect is exactly zero, where the choice of γG is ambiguous. The altitude boundary at exactly 1000 m is another, and I avoid it here by using 200 and 1200.